The DbMigration tests run the built tool against temporary folders, and each test creates its own temp directory but never removes it. Every test run leaves directories behind in the system temp location, and they pile up on developer machines and build agents. The tests should clean up after themselves so that each one still gets a fresh, empty database folder to run against and nothing remains once it finishes. The three existing tests should keep checking what they check today.

Right now each test in DbMigrationTests calls Directory.CreateTempSubdirectory() itself and passes the path to Run with "/DIRPATH:". Migrate_DoesNothingForMissingFolder creates a temp directory too, just to combine "missing" onto it. None of the tests ever deletes its directory. Whatever the tool writes there, and the folder itself, is left behind after each run.

xUnit creates a new instance of the test class for every test and disposes it afterwards if it implements IDisposable. That suits this need well. A readonly field that calls Directory.CreateTempSubdirectory() gives every test its own fresh folder, and Dispose deletes it recursively with Directory.Delete(dir, true). Recursive deletion is needed because the migration may leave files inside. I prefer this to a try/finally in each test: it is one spot, and a new test can't forget to clean up. A shared class fixture would be wrong, because the tests need separate folders. The first two tests then use the field directly.

For the missing-folder test, I pass Path.Combine(dir, "missing") as the target. The parent is the per-test folder, so deleting dir also covers anything the tool might create under "missing". That test still asserts that LibMigr does not appear in the output. If a test fails partway, Dispose still runs. The child dotnet process has already exited by then, because Run waits for it, so the delete should not hit locked files. No new test is needed. The existing assertions stay as they are, and the change only has to keep them passing.